The admin delete handlers for instances and finishing templates read the context in two different ways within the same method. They cache it in a local variable, then read the Context property directly for the audit call. This mix is confusing and makes the ordering comment harder to trust. I want both handlers to read the context one way throughout, with no change in behaviour.

In both AdminInstanceDelete and AdminTemplateDelete, the code stores Context in a local named ctx. It uses ctx for the delete call and for Instances.NotifyConfigChange, but calls Context.AuditConfigChanged directly in between. A reader has to wonder whether ctx and Context could differ, for example if the property returned a fresh object or could change mid-call. The instance comment stresses a strict order: delete, save, audit, notify. I simplest keep everything on the same reference by dropping the local and using Context everywhere. The other option is to switch the audit call to ctx. Either one makes the method consistent. I prefer using the property directly because the audit line already does that and the local adds nothing.

One thing still needs a check. If the Context getter does real work or is not stable, dropping the local means more reads of it, so I will look at its definition. The order of delete, Config.Save, audit and notify stays exactly as it is now. A test should confirm that deleting an instance or template still removes it, saves, audits with the raw id, and notifies listeners last.